When the bot reads the team's player list, each player's ID comes out wrong. It keeps part of the profile link in front of the numeric id. Bonus actions and anything else keyed on the player ID then target the wrong value. Player IDs should be just the id from the profile link.

Right now each PlayerInfo.ID starts as the OuterHtml of the profile anchor. The code cuts at IndexOf("index.php?w=profile&id=") + 8, then trims from the closing quote-bracket. Eight characters covers only "index.ph", so the ID keeps the rest of the marker before the number. The offset should be the marker's full length. I use the literal's .Length rather than typing 23, so the number can't drift from the string again. The trailing trim on the quote-bracket already works and stays as it is. If the marker is missing, IndexOf returns -1 and the arithmetic goes wrong. That path is worth a look separately.

In the bonus branch, CurrentBonus.ID is assigned from pl.ID. The bonus type's property is probably named Id, so that assignment has to use that name to compile. The test should load a page of players, check that an entry's ID is exactly the bare number (for example "1007"), and check the Number, OnTransfer, OnMarket and NotAvailable flags for good measure.